The closure class for the text item macro in AppFlow keeps its state in fields with meaningless names such as edo, edr, edu, edv, eeb, eec, eee, egu, egv, egz, ehb, ehc, ehd and ehe. Anyone reading or debugging the expansion has to trace every use to learn what each field holds: the window reference, the text list, the screen and button names, the button counters, the paired text walk, the compiler context and the arguments. Those fields should have names that say what they hold, so the macro code can be followed and maintained. Behaviour must stay exactly the same.

Today the class kf, nested inside the AppFlow macro, stores everything the generator needs in fields named edo, edr, edu, edv, eeb, eec, eee, egu, egv, egz, ehb, ehc, ehd and ehe. Its constructor takes w, is_text_item, ctx and args and copies them into ehb, ehc, ehd and ehe. One comment says ehc lets node generation tell text item statements apart from other statements. Another says egz holds a paired walk over two sequences and has to stay a field so the walk can resume after a yield. Other names carry no meaning at all, and that makes the expansion hard to follow.

I'll rename in place and leave the shape alone. The fields become label, texts, screens, buttons, iconButton, bodyButton, parent, buttonIndex, buttonCount, textPairs, window, isTextMacro, macro and arguments. I'm keeping them as fields and not turning them into locals or restructuring the generator, because the comment on egz makes clear the state has to survive across yields. Restructuring would also risk changing what gets expanded. The constructor's parameters keep their names, and I'm keeping the comment above the is_text_item assignment. Field types stay as they are. Even ehd, a CompilerContext, becomes macro to match how the generator uses it, although the name is a little loose for that type. Fields whose role I can't yet pin down, such as edp, eds and egw, keep their current names for now.

Every read and write of these fields inside the enumerator has to change with them. That code probably lives in other partial pieces of kf, so I need to search the whole project to make sure nothing still refers to the old names. The build will catch any I miss. For tests, the macro expansion tests should give the same code strings before and after the rename. That fixes the generated nodes, not the field names.